Several tests that run under a specific language, such as en-US or de-DE, each repeat the same save-switch-try-finally-restore pattern around CultureInfo.CurrentCulture. I want one shared helper for running test steps under a named language that always puts the previous language back afterward, so these tests stay short and consistent.

Today the economy test that finishes a level under en-US and then starts again under de-DE saves CultureInfo.CurrentCulture and sets it by hand twice inside one try block, with a finally that restores it. The shop purchase test does the same once, and so does the level recording test. In the level test the switch sits before the try. In the economy test the folder variable is declared inside the try. This boilerplate is easy to get slightly wrong, and a missed restore would leak a comma-decimal culture into later tests.

I'll add World.InLanguage(name, steps). It captures the current culture, sets the named one, runs the action and restores the old culture in a finally, even if an assertion throws. Because the economy test has two language phases, I'll use two separate InLanguage calls. The folder is declared as null outside them so the second phase can read what the first set. The System.Globalization usings then go from the test files and move into World. The asserted strings stay the same, and the tests still pin down that points, the record time and tracked prices survive a language change.